The Match3 level startup and win flow have become hard to follow. How a win is presented is split between the controller and the level setup through an event, plus a guard that keeps the finish from running twice. The stage can be set twice at startup: once from the controller's serialized config and again by the level setup. Even when a test stage override is found, the progression is still asked for the current stage. The winning end-game strategy depends on the enum order of the game contexts. I want the same outcomes expressed directly and predictably.

Right now Match3LevelSetup.Awake sets the stage and the end-game strategy, then subscribes PresentGoalsCompleted to the controller's OnGoalsCompleted, and unsubscribes in OnDestroy. When Win commits the clear, it raises that event with FinishWin as the continuation. The handler shows the goals-completed banner through Match3ScreenFlowController, or calls the continuation at once if there is no screen flow. Because any number of handlers could each call the continuation, FinishWin is guarded by _winFinished. That is a lot of indirection for one subscriber that always does the same thing. I'll have Win call ShowGoalsCompletedBanner(FinishWin) itself, and fall back to FinishWin directly when the screen flow instance is null. With no event there is no subscription to undo, so OnDestroy goes. With exactly one caller, the once-guard and its reset in SetStage go too. I still need to check that ShowGoalsCompletedBanner invokes its callback only once, because nothing will protect FinishWin afterwards.

The controller's Awake also calls SetStage from its serialized stageConfig when one is set. The level setup then sets the stage again, so counters and GoalsManager goals are initialised twice. The level setup is the one place that chooses the stage, so I'll drop the call in the controller's Awake. Any scene that uses the controller without Match3LevelSetup and relies on a serialized stage would then start without goals. I should check the Match3 scenes for that before relying on it.

LoadStage currently loads the test stage, warns if it is missing, then always calls ProgressionController.GetCurrentStage and uses the result only when the test stage is null. I'll return the test stage as soon as it loads. The progression is asked only when there is no override or the override fails, and the warning and the null-stage error keep their text.

CreateEndGameWin loops over every GameContext, and each active one overwrites the choice, so the last active context in enum order wins. Only EVENT_PARALLEL_PROGRESSION maps to StrategyEndGameWin, and every other context maps to DefaultEndGameWin. A plain check on that one context says what is meant: the event's levels commit only the shared steps. One difference is deliberate. If another context that comes later in the enum is active at the same time as the event, the loop picks the default, while the direct check picks the event strategy. I think the event strategy is the intended result there. The comment pointing at Match3ScreenFlowController's strategies no longer applies here, so I'll replace it, and the class summary should stop claiming the setup presents the win.

Tests should pin down the following. A valid override returns the test stage without asking the progression. A missing override logs the warning and falls back to the current stage. A null current stage logs the error. The event context yields StrategyEndGameWin, also when other contexts are active, and anything else yields DefaultEndGameWin. On a win, the banner is shown when the screen flow exists and FinishWin runs when it hides. Without the screen flow, FinishWin runs immediately, and OnEndGameWin fires once.